In a few Droid UI files, the using directives for the Allocation.AllocationActivities and Allocation.AllocationFragments namespaces sit at the very top, ahead of the Android and System usings. They should sit in the alphabetical block with the other elsaRa namespace imports. Keeping the ordering consistent makes the usings easier to read and keeps future diffs small.

In this file the first two using lines are elsaRa.Mobile.UI.Droid.Allocation.AllocationActivities and AllocationFragments. They come before Android.App, Android.Content and the rest. Every other elsaRa namespace is listed further down in alphabetical order. I'll move those two so they follow elsaRa.Mobile.UI.Droid.Allocation and come before Allocation.AllocationGroupActivities, which is where they sort. The SequenceGroupView file has the same problem with AllocationActivities above System, so I'll move that one to the end of its elsaRa block.

This is purely cosmetic. Using directives have no order semantics in C#, so nothing resolves or compiles differently. The only thing to watch is that I move each directive rather than copy it, because a duplicated using would cause a warning. I'm not removing any imports as unused, since that would need its own check. No new test is needed: if the build is clean and the existing tests pass, that's enough.